The test harness for the training-configuration app can't yet support a full set of install tests, one per course. Today, if a dialog it has already answered never goes away, the test run hangs with no hint of which dialog caused it. It also prints debug noise to the console. Tests need to be able to reset the registry themselves and check which files and folders an install produced. They need to check a shortcut's target and arguments against the product folder. And an install of a misspelled course name should fail loudly instead of quietly installing nothing.

The harness answers modal dialogs from a timer with a 50 ms interval. On each tick it collects the visible modal forms. If there are none, or if the list still contains the form it last answered, it returns and does nothing. That second guard exists so a dialog that lingers until its modal loop ends is not answered twice. The cost is that a dialog which never leaves is skipped forever, and the test hangs. Nothing says which form is to blame. The frmGA consent buttons calling Dispose rather than Close are probably one way to get a form into an odd state like that. That form is being switched to Close elsewhere, but the harness should survive the next such case.

I'll keep the "don't answer twice" rule but put a bound on it. A counter, `waited`, goes up on each tick while the answered form is still open. When it reaches 100 ticks (about five seconds at this interval), I record "stuck: " plus the form's name in Shown and close the form. The tick returns either way while that form is open. Once the form is gone, the counter goes back to zero and the normal flow resumes: return if nothing is open, otherwise answer the last form. I test for equality with 100 rather than "at least", so the close is tried once per stuck episode rather than on every tick after. Recording the event in Shown, rather than throwing from a timer handler, keeps the failure visible in the assertions. Tests already read Shown, and a stray "stuck:" entry will break an assertion such as Shown.Last() being "Process Complete". I'm also dropping the Console.WriteLine of each dialog and its answer. It was debugging output, and Shown already carries each dialog's text.

Registry reset moves into a protected shared ClearRegistry. The constructor calls it, and tests that need a clean slate mid-test can call it too. It only ever removes the SOFTWARE tree under LocalMachine, which the shared constructor redirects into the test folder.

AddProduct currently returns the path of Bentley.ico. The new install tests need the product folder itself, because the generated cfg files include "<folder>/config/mslocal.cfg". So it will return the folder. The icon path moves into a new AssertShortcut, which reads the shortcut file's lines. It expects line 0 to be TargetPath set to the program folder plus "\Bentley.ico", and line 3 to be the Arguments. That fits how the test environment writes shortcuts as plain text, which I infer from how Lines is used. Any existing caller that relied on AddProduct returning the icon path still needs a look.

Install sets cmbClass.SelectedItem to the course name. If the name isn't in the list, that assignment silently leaves the selection unchanged, and the test goes on to click Install against whatever was selected before. Asserting that cmbClass.Text equals the course right after stops that mistake at its source. I'm also adding Installed, which joins parts under Location and is true if either a file or a folder exists there. The tests check both kinds, such as user.ucf and the temp/sketchupimage folder, and also check for things that must be absent.

The tests that should pin this down are the per-course install tests. Each one asserts "Process Complete" as the last shown dialog, the copied workspace and data files, the cfg lines that name the product folder, and the shortcut target and arguments. The consent test should confirm the main form stays enabled after the consent dialog closes. The About test confirms a simple dialog is recorded and closed by "OK" without tripping the stuck path.